Glossary lookups match on the wrong field, so they depend on a value that users can change. The permissions-cache test still checks access through the generic databases endpoint. That test should check the glossary tooltip endpoint, so it shows that refreshing the cache grants the new glossary permission where users actually read glossaries.

The glossary services filter Databases rows by Class, against the glossary type string. Both GlossariesQueryService and the GetObject helper do this. I am switching those filters to Type. The comment in GlossariesCommandService says name, type, host and class all get that string when a glossary is created. Both fields start with the same value, so the queries keep finding glossaries as long as neither is edited. The comment notes that changing the matched value hides a glossary from these queries.

In OrganizationTests, the refresh-permissions test grants bob a DATABASE permission on id 3. It then expects Forbidden before alice refreshes the cache and the "Business Glossary" title after. I am pointing both bob requests at /api/Tooltips/glossary/3. That response probably exposes the name as displayName rather than title, and that still needs a check. The test should pin three things: Forbidden before the refresh, Forbidden for bob calling the refresh endpoint himself, and the displayName after alice's refresh.